Name cards never appear in rooms set to show them automatically, and "always show" from the general settings menu does nothing either. A card should show while its user speaks or is away, and hide again afterwards, so people can tell who is talking.

VisibilityMode has AlwaysShow, Automatic and AlwaysHide as their own values, 0 to 2, in the settings menu's order, and the RealIdentity modes follow them. The card view only handles the RealIdentity modes and AlwaysHide, so AlwaysShow and Automatic probably fall through to no card at all. I could teach the card view two more cases, but the meanings already match: always showing is showing the default card, and automatic is ignoring the default card. So I make AlwaysShow and Automatic aliases of RealIdentity_And_ShowDefaultNameCard and RealIdentity_And_IgnoreDefaultNameCard. AllTheTime stays an alias of AlwaysShow. I put AlwaysHide third so the first three values remain 0, 1, 2 in menu order, and menu indices still line up.

With aliases in place, any switch that lists both an alias and its twin no longer compiles, so I need to check for that. ToString on these values may also return either name. The RealIdentity values and RealIdentity_And_OnlyShowBFbuttonPressCard get new numbers, so any stored integers of those need a look. The voice test should check that Bob's showHideRoot is inactive before he speaks, active while his card shows speaking, and inactive again once he stops.